The energy menu's setup code is hard to read. Its loops over the buy buttons, amount labels and price labels all go through generic locals such as "array", "array2", "gameObject", "gameObject2" and "gameObject3". One "array" variable is even reused across different collections. A reader has to track which array is which, and that makes the enable, disable and show logic harder to review and easier to break. I want these loops to read clearly by what they hold, with no change at all to what the menu does at runtime.

The menu walks its arrays the same way each time. Enable and Disable each copy `this.buyButtons` into a local called `array` and loop over it. They attach or detach `OnInputAction` on each button's `inputElement`. The show logic copies `this.priceLabels` into `array` and deactivates each element through a local `gameObject`. Inside the `!PurchaseManager.CanPurchase()` branch it uses `array2` for the buy buttons. It then reassigns the same outer `array` to `this.amountLabels`, and later to `this.priceLabels`, with `gameObject2` and `gameObject3` as the loop elements. None of this is wrong, but the names say nothing, and the numeric suffixes suggest a difference between the elements that does not exist.

My plan is to rename the locals so each says what it holds: `buttons` for the `BuyGemsButton[]` copies and `labels` for the `GameObject[]` copies. The loop element in the label loops becomes `label` everywhere. I could also switch these to foreach loops or iterate the fields directly. That would still be a behaviour-neutral change, but it touches loop structure as well as names, and I want the review to show only renames. So I am keeping the indexed for loops and the local copy of each field exactly as they are.

Scoping needs some care. In the show method, `labels` is declared at method level for the price-label loop and then reassigned inside the `CanPurchase` branch. That keeps the existing reuse of one outer variable rather than declaring new ones. `buttons` is declared inside the branch, which is fine because it has no outer counterpart in that method. The loop element `label` appears in three separate for bodies, and each is its own scope, so reusing the name does not clash with the outer `labels` or with each other. The loop counter `i` stays as it is. I also have to keep `buyGemsButton` as the element name for the button loops.

Nothing else should change. The calls stay the same: `SetActiveRecursively(false)` on each label and button, the `inputAction` += and -= pairs, and the separator toggles. The comment noting that price labels are always hidden stays where it is. No other file refers to these locals, since they are method-local.

Because behaviour is meant to be identical, the useful check is an equivalence one, not a new feature test. Opening the menu when purchasing is unavailable should still hide every buy button, amount label and price label and show the error label. When purchasing is available, price labels stay hidden. Enabling and then disabling the window should leave no `OnInputAction` handler attached to any buy button's input element or to the back button.